When an item's full amount is moved to other items and another destination row is then added for the same item and period, the new row's remaining value is computed from the item's original amount again, as if nothing had been moved yet. The remaining value should keep counting down, so the second row should go negative (for example 0 and then -500). A running balance that resets on its own hides over-allocation, and users lose track of how much of the item is left.

RefreshBalance goes through the rows for one period and source item in list order. Each row's remaining value is the previous remainder minus that row's destination amount. It uses `pre == 0` both as the "nothing processed yet" marker and as a real remainder. So when an earlier row leaves exactly 0, the next row sees `pre == 0`, starts again from ItemOrgVal, and the over-allocation disappears. The doc comment even describes this reset as intended behaviour.

The fix is to track "first matching row" with its own boolean and not reuse the numeric value. Only the first matching row starts from ItemOrgVal. Later rows always subtract from the true previous remainder, even when that remainder is zero or negative. I'll reword the summary to match. A run of exactly-zero remainders, and remainders that go negative, then carry through correctly.

While I'm here, the local `noDup` in the update path is set directly from IsDuplicate, so its name says the opposite of what it holds. I'll negate it at assignment so the name is true, and negate the returns in this method and in UpdateDestItemDirect so callers keep getting the same result for duplicates. Because the return is now negated, I still need to check how the CheckBalance assignment and any other uses inside that branch, and the `noDup` in UpdateDestItemDirect, feed into it. The test should exchange an item's whole amount so row 0 ends at 0, then add a second row of 500 and assert that row 0 stays 0 and row 1 becomes -500.